Three faults in this form's code need fixing. First, a user can close the form while a background save is still finishing. The close guard is released too early, and the worker then touches items of a form that may already be gone. Second, sum rows are only recognised when field names have a fixed length, so some computed totals can be edited by hand. Third, if the value recalculation fails partway, the form stays frozen and unusable. Closing should wait until the worker is really done, totals should stay protected whatever their name length, and the form should never be left frozen.

There are three separate problems. The first is in the close handler. While `callaza_i_bThread` is true, it sets `BubbleEvent = false` and refuses to close. The comment there even admits that the worker threads still touch the form's items in their finally blocks. In the save worker's finally block, the flag is reset to false as the very first statement. After that it clicks `CALLAZA_EICO`, disables `CALLAZA_ESAB`, calls `Update()` on the form and clears the status bar. So there is a window where a close is allowed while those calls are still running against the form's items.

My fix is to do the UI work first and clear the flag last. I wrap the UI calls in an inner try and reset `callaza_i_bThread` in the inner finally. That way the flag still drops even if one of those SBO calls throws; otherwise the form could never be closed again. I'll update the close-handler comment to match. The comment speaks of worker threads in the plural, so the other background worker's finally block (probably the load) still needs a look for the same ordering.

The second problem is how the code decides whether a field is a sum row. It takes `ColumnName.Substring(0, 8)` and looks that up as `ItemOUT` in `callaza_i_dtDistinctPVZS`. That only works if every column name is an eight-character item code plus one trailing character. The trailing character is apparently the column index. A longer code gets truncated, so it either misses its sum row or matches the wrong one. A name shorter than eight characters makes `Substring` throw. I'll strip just the final character, using `Substring(0, Length - 1)`. That assumes the index is always a single character, which is probably true for this layout but is worth confirming. Whether the field ends up enabled still depends on the same table check and on `CALLAZA_p_AktualizaciaPovolena`.

The third problem is in `CALLAZA_m_PrepocetHodnot`. It calls `Freeze(true)`, runs the breadth-first recalculation loop, and only then calls `Freeze(false)` and `Update()`. The finally block is empty, so any exception inside the loop leaves the form frozen. The obvious shortcut is an unconditional `Freeze(false)` in the finally. But that would unfreeze a second time on the normal path, and it would also fire when the method took a branch that never froze the form. Instead I'll keep a local boolean. It is set right after `Freeze(true)` and cleared right after the normal `Freeze(false)`. The finally unfreezes only when the boolean is still set. The success path stays the same, with one unfreeze followed by `Update()`.

One edge case remains. The catch block wraps the exception and rethrows it, and the finally runs after that. If `Freeze(false)` itself throws in the finally, it would replace the wrapped message. I accept that, because a form left stuck frozen is the worse outcome. The normal `Freeze(false)` could also throw before the boolean is cleared, and the finally would then try once more. That is harmless.

Tests should cover each fix. Column names whose code part is not eight characters long should be classified as sum rows or not correctly, and should not throw. An exception forced partway through the recalculation should leave the form unfrozen, with the wrapped error message still reported. A close attempted while a save is running should be refused until the worker's final UI updates have finished. The flag should also be cleared when one of those final UI calls fails.